The loading bar code in LoadingSceneController computes the bar's width in a local variable called `temp`, which says nothing about what it holds. It should have a name that reads as the bar's width. The effect on screen must stay exactly the same. This is part of a wider cleanup of vague local names across the project's scripts.

When there is no internet connection problem, the Update branch computes LOADER_MIN_LENGTH plus the rounded product of speedOfLoading and stateTime. It clamps that between LOADER_MIN_LENGTH and LOADER_MAX_LENGTH and uses it as the x of loadingProgress.sizeDelta, with a height of 48. The value is plainly a pixel width, yet it is called `temp`. A reader has to trace it down to sizeDelta to learn that. I'm renaming it to `width`. That is a local-only rename, so nothing outside the method can depend on it.

I'm not changing the clamping logic, the int cast, the Mathf.Round call or the constant 48. The goal is pure readability, and behaviour must be identical. There is no new test to write. The check is that the scene compiles and the bar still grows and caps the same way. The same kind of rename is being applied to other controllers, so this one follows that pattern.